Several test base classes (rooms, editor, gate, game-start) each keep their own list of delivered message prompts and repeat the same subscription to the prompt delivery service. Many also copy the same loader-running steps. This duplication should go, so every game test records prompts the same way without extra setup.

Right now RoomsTest declares its own Prompts list. Its Start method boots the game and then subscribes to MessagePromptDeliveryService's model, adding each non-null Message. EditorTest and GateTest do the same thing word for word, and GameStartTests keeps a private _prompts copy. I'm moving the list and the subscription into GameTest, so StartGame hooks delivery right after Main is ready. After that, every subclass gets Prompts with no extra code. In RoomsTest I just drop the field and the two subscription lines, and leave the lobby and table counters as they are. I'm also pulling the repeated loader steps into a shared GameTest.Load that waits until the loader is done or in error. EditorTest, GateTest and TableTest then assert _isDone on its result.

There is one edge case. Subscribing inside StartGame means any prompt delivered before StartGame returns is not captured. That timing is the same as today for RoomsTest, GateTest and GameStartTests, since their old code also subscribed right after StartGame. Keeping the name Prompts means existing RoomsTest subclasses still compile without changes. The GameStartTests assertions switch to Prompts. The tests to run are the existing ones that check prompt counts, such as the Assert.Single cases, to confirm prompts are still recorded exactly once.